The installer wizard shows the wrong install path. The welcome page and the confirmation page both say the plugin goes into a "KnotColor-CEP" folder, but the installer actually writes the extension to a different folder. The "restore previous version" action also aims at "KnotColor-CEP". So it may look in a folder that holds no installed copy, or no copy that this installer manages. Users should see the real destination before they confirm. Restore should act on the folder the installer actually installs into, so that the troubleshooting path works and matches what was shown.

The wizard builds the extension path in three places: the welcome text on page 0, the confirmation text on page 1, and the restore-previous handler. Each one calls Path.Combine(plan.TargetRoot, "KnotColor-CEP"). The Installer class has its own ExtensionFolder constant, which is "TorsaNor-CEP", and it is private. That constant is probably what the install logic uses. So the UI shows one folder name, and the installer most likely uses another. The restore handler passes the hardcoded path to InstallSafety.RestorePrevious. That means restore may target a directory that was never installed to, or at least not the one the installer manages.

The root cause is a folder name copied into the UI instead of taken from one source of truth. Fixing the literal would work today, but the two names would drift apart again on the next rename. So I will make Installer.ExtensionFolder internal instead of private. Then the wizard, which sits in the same assembly, can refer to it, and all three call sites use the constant. It is a const, so nothing changes at runtime except the value that gets read. Exposing it as internal keeps it inside the assembly. I am not adding a helper method that returns the full path. Path.Combine with plan.TargetRoot is already the pattern at each call site, and a helper would hide where TargetRoot comes from.

There are edge cases in the restore flow. RecoverPending still runs first. RestorePrevious is called only when recovered is 0, and that ordering stays as it is. What changes is only the extension directory passed to RestorePrevious. RecoverPending's arguments, Installer.BackupRoot and InstallSafety.StateRoot, do not involve the folder name, so that call is left alone. One open question: RestorePrevious might use the last segment of the target path to locate or name backups. If so, backups made under a different folder name may not be matched. That is worth a check in InstallSafety. A user who has a leftover "KnotColor-CEP" folder from some earlier layout would now see restore ignore it. That seems right, because the installer does not write there.

Other changes: I should grep the project for any other "KnotColor-CEP" literals, for example in uninstall paths, log messages, or the completion page. Those should use the constant too. The branding text ("KnotColor", the message box titles) is separate from the folder name. Changing it is out of scope, so it stays.

For tests, the key assertion is that the path shown on page 0 and page 1 equals Path.Combine(plan.TargetRoot, Installer.ExtensionFolder). A second test should check that restore passes that same path to RestorePrevious when RecoverPending returns 0, and does not call RestorePrevious when RecoverPending returns a nonzero value. A simple guard test could also assert that the wizard source contains no hardcoded "-CEP" folder string, so a future rename cannot split the names apart again.